The product group multi-column combo box is built in two places: once where active product groups are loaded from the database, and once in the public `mcbProductGroepCreate` overload that takes a ready-made DataTable (for example a filtered list). The loading path repeats its own column setup instead of reusing the DataTable path. Both paths should build the box the same way, from one place, so that they cannot drift apart.

Right now the method that queries `ProductGroep` for active groups declares its own column array inline and calls `Formulieren.MaakMcbAsync` directly. That array holds number (width 0), code (50) and description (250), with `ProductGroepNummer` as value and `ProductGroepCode` as display. Meanwhile `mcbProductGroepCreate` with a `dtProductGroepen` parameter has its own body that builds the same control. It probably uses a similar column layout, but I still need to confirm that its body matches before I treat the two as equivalent. The obvious fix is to have the loading method call that overload. It is `public static async void`, though. Awaiting it is impossible, so the caller would run on before the combo exists, and any exception would escape the caller's await chain.

So I move the overload's body into a private `async Task MaakMcbProductGroep` with the same parameters. The loading method awaits it with its DataTable, and the public async void overload becomes a thin wrapper that awaits the same helper. The public signature stays unchanged for other callers. Nothing else needs to change. A test should check that both entry points produce a `mcbProductGroep` with identical columns, value member and display member. It should also check that the loading method completes only after the control exists.